Ability words for special conditions break whenever the ability-related enums are reordered or extended. The check that decides which special-condition values map straight onto ability types is tied to two particular members. It should keep covering exactly the ability-aligned range as the enums change.

Today GetAbilitySpecialConditionsWord accepts a special-condition type only if it lies between ENUM_AbilitySpecialConditionsType_Acting and _Pressure, both inclusive. It then casts the value to ENUM_AbilityType and returns GetAbilityWord. The enums are being reshuffled: other range checks in the project are moving to start at Acting, such as the gifts bounds (previously starting at Humor) and the savvy experience bounds (previously starting at Vocal). A check written against specific first and last members goes stale as soon as the order changes, and nothing warns about it.

I could just rename the endpoints again, but that leaves the same trap for the next reorder. Instead I'll give the special-conditions enum explicit MinAbilityType and MaxAbilityType boundary values and compare against those. I'll keep the upper bound inclusive, so MaxAbilityType must equal the last aligned member, not one past it. The enum definition needs those markers, and its numbers still need to be checked against ENUM_AbilityType over that range. A test should confirm that every in-range value returns the same word as GetAbilityWord on the cast, and that the values just outside each bound do not take that path.